The countdown timer handles running out in a separate branch that updates the time label itself and returns early, and the shared time formatter quietly turns negative input into zero. I want one update path where the timer clamps its own value, shows it once, then reports the time-out.

Today, when timeLeft reaches zero or below, the update sets it to 0, marks isTimeOut, formats the label, calls StageMaster.current.onInfinteRunTimeOut and returns. The normal path formats the same label again. So the label is written in two places. Separately, getFormatedTimeInString clamps negative seconds to zero, even though its doc describes it as the same "mm:ss:hh" layout as TimeCounter's race clock. That hides the fact that the countdown is the caller that can go negative, and it already clamps before formatting.

I am folding the two paths together. The zero branch only clamps and sets the flag. The label is written once. After that, the time-out is reported when isTimeOut is true. I am also dropping the clamp from the formatter. Two things need checking. First, any other caller of the formatter must never pass a negative value. Second, something earlier in the update must stop it running once isTimeOut is set; otherwise the time-out now fires on every frame. A test should pin down that the label reads "00:00:00" at time-out and that onInfinteRunTimeOut fires exactly once.